When the hive scene uses automatic realtime mode, it joins a room named after the stored hive instance but never connects to that instance's own realtime server. Automatic mode should connect to the hive instance's server, and the room should still be named after the hive.

Right now the scene builds its Wire from a single string. With AutomaticRealtime on and a stored hive instance, that string is hiveInstance.Name. Otherwise it is servers.RealtimeEndpoint. The value is treated as the room name, so an endpoint string doubles as a room name in manual mode, and automatic mode never reaches the instance's server. I want the Wire's fourth argument to mean a server address. In automatic mode that address is hiveInstance.Ipv4, and in manual mode, or when there is no instance, it is RealtimeEndpoint. The room name is then derived from the hive separately.

Wire's constructor and its internals probably need to change too, so the fourth parameter is treated as an address and the room is joined by hive name. I still need to check that. Ipv4 may be empty or null on an instance loaded from storage, which the fallback condition doesn't cover. A test should pin down which address is chosen in each of the three cases, and that the room name stays the hive's in all of them.